The Dome item payload (AddItemCommand) cannot carry fractional quantities or money amounts. Quantidade and all the valor* amount fields take whole numbers only, so an item with 2.5 units or a unit price of 10.99 either fails to deserialize or cannot be represented at all. The other Dome models already accept decimal values. Items need to keep quantities and amounts with their cents intact, the same way the other models do. Omitted amounts should still reach the service as 0, and the flag and type codes should stay as they are.

Right now AddItemCommand declares Quantidade and every amount field as a non-nullable int. That covers ValorUnidade, ValorTotal, the two discount fields, the customs, freight, insurance and other-expense fields, ValorContabil, ValorDeducao and ValorMaterialTerceiro. The comment on Quantidade says plainly that these hold whole numbers only and that a fractional JSON value fails to deserialize into them. Real item data is fractional almost by definition, since prices carry cents and quantities can be partial units. So this model cannot carry a normal item, and the cause is the type choice itself.

I'm changing these fields to non-nullable double. Double matches the other Dome models, which is the main reason to prefer double over decimal here. Mixing numeric types across models that feed the same service would invite conversion friction, and I'd rather stay consistent. I'm also not making them nullable. The class summary says an omitted value reaches the service as 0, and the flag and type codes below keep that contract as non-nullable ints. Turning the amounts into double? would change what the service receives when a field is unset, which is a separate decision. Only the amounts and the quantity change. The codes, from the flags down to TipoFrete, remain int, and I'll update the class summary to say codes are int and amounts are double.

Some edge cases need attention. Whole-number JSON still deserializes fine into double, so existing callers sending integers keep working. Values sent out will now serialize as doubles, for example 5.0 instead of 5. The receiving service probably accepts that, since the other models already send doubles, but it's worth confirming. Any code that assigns or reads these properties as int needs a look. Assigning an int to a double compiles, but reading a double into an int variable won't compile without a cast, so callers that compute totals or compare amounts should be checked.

A test should deserialize a JSON item with quantidade 2.5, valorUnidade 10.99 and valorTotal 27.475. It should then assert that those exact values land on Quantidade, ValorUnidade and ValorTotal. That pins down both that fractional input no longer fails and that the cents survive intact.